The main-window tests cannot check the time labels reliably. Decimal text like "3.3 min" depends on the machine's culture. The tests also have no way to move a slider the way a user does, and only a user's move sends the time factor and brightness to the controller. Tests should give the same result on any machine and cover these paths.

The shared base class for the main-window tests resets the form, resizes the house and lamp arrays, and shows the window. It does not fix the culture. The time labels print fractional minutes, such as "3.3 min Aus MAX". On a machine with a comma decimal separator that would read "3,3", so assertions on exact label text would fail for reasons unrelated to the code under test. I set the test thread's CurrentCulture to InvariantCulture in the setup, before the form is shown, so everything the form formats uses the invariant culture.

Setting TrackBar.Value in code raises ValueChanged but not Scroll. The handlers for TbZeit and TbHell that send bytes and update zeitist and hellist probably hang off Scroll. So I am adding a helper that sets the value and then raises OnScroll through the existing Auslösen reflection helper. The tests should pin down the "x 2" factor, the minute texts, and the bytes sent, such as "250 1 50 5 80 ".